The frontend view models no longer build because they still use the old member names of the lubricator status and related enums. The device status text and state icons (OFF.png, OK.png) should work again under the current names, with the same behaviour as before.

This view model turns a device state into two things. One is a status text: OK and Discharging get no text because the icon already shows them, and every other state is looked up in the resources as LubricatorDeviceState_ followed by the enum name. The other is an icon: Discharging maps to OFF.png and OK maps to OK.png. The shared enums now spell these members differently. The off state is OFF and the working state is Ok, so both the text check and the icon switch point at members that no longer exist. The fix is to rename the references, not to add a mapping layer. The same renames are needed in the sibling view models, for example the broadcast row, the on/off confirmation dialog and the flag-based status text.

One thing needs care. The resource key is built from the enum name, so any state that still gets a text now has a key that depends on its current spelling. I should probably check that the resource file matches those names. A test should pin three things. OFF gives OFF.png and no text, Ok gives OK.png and no text, and some other state resolves to a non-empty resource string.